The subscription plan display code uses misleading local names. The price parts are called value1 and value2, and the JSON array of description pieces is called workingHoursCulture, so a comment has to explain that the name is wrong. Anyone reading or changing how plan data reaches the page gets confused. The variables should have names that say what they hold, with no change in behaviour.

Right now the plan-rendering code splits the price text on the culture's currency decimal separator. It puts the first piece in value1 and the second, if there is one, in value2, and both default to "0". It then serializes the asterisk-split description into workingHoursCulture and passes these, together with title, name, currencySymbol and subscribeNow, as funcParam to the page. The names say nothing about the contents. workingHoursCulture is plainly wrong, which is why the comment above it starts with "Despite its name". The fix is to name them for what they hold: priceWhole, priceFraction and descriptionJson. The comment can then just say what the value is. I keep this to a local rename and do not restructure the splitting or build a typed parameter object, because the goal is readability with zero behaviour change.

The order of funcParam has to stay exactly the same, because the page script probably binds these arguments by position, not by name. The defaults and the Length checks stay as they are, so "10" still yields a fraction of "0". Nothing outside these locals should refer to the old names, but the script side is worth a look in case it mirrors them. A test should pin down that "9,99" under a comma culture still sends "9" and "99", that a price with no separator sends "0" as the fraction, and that the description array arrives in the sixth position.